When a random item is dropped from the character's inventory, the popup that describes it can show wrong or empty details, because the item it reads is changed by the drop. The popup should describe the item exactly as it was before the drop.

The command picks a random ID from availableGameIDs, fetches the item with character.inventoryItem, and then calls dropItemWithID for one unit. The comment says the item is read first so the popup can still describe it after it is gone. However, prevItem is only a reference to the live inventory object. If dropItemWithID changes that object in place, for example by lowering its count or clearing its fields, the popup reads the state after the drop. That is the cause of the wrong details.

I will store a deep copy of the item, taken with deepCopy, before the drop, and leave the drop call unchanged. I prefer this to moving the popup code ahead of the drop, because the later logic probably depends on the drop having happened. A test should drop from a stack and check that the popup shows the item's name and its quantity from before the drop.